The phone input code keeps its arrow-button texture in a static field whose name is misspelled with three r's. The misspelling runs through the content loading, the top and bottom layout calculations, and the draw call. It makes the code harder to search and read, and it looks careless next to the correctly spelled content path the texture loads from. The field should be spelled correctly wherever it is used. Nothing about loading, layout or drawing should change. This belongs with a wider naming cleanup in the framework, where other vague or misleading local names are being made clearer.

The input class holds several static textures that are loaded only while they are still null: ActionButton, the arrow texture, YesNoButton and PauseButton. The arrow one is declared as ArrrowButton, with three r's, yet it loads from the asset path GauntletBase\ArrowButton, which is spelled correctly. The field is then used in three places. The PhoneControlTop case builds ArrowZone from its width and height. The PhoneControlBottom case does the same, subtracting its height from the bottom of the screen area. The draw routine passes it to the shared SpriteBatch. The misspelling is harmless at runtime, but anyone searching for "ArrowButton" finds only the asset path and misses the field.

The fix is a plain rename to ArrowButton at the declaration and at every use. I considered renaming the asset to match the field, or adding an alias, but both are wrong. The asset path is already correct, and an alias would leave two names for one texture. Because the field is static and private to this class (no access modifier is given), the rename should stay inside this file. Any other file that happened to reach it would fail to compile, so the build itself confirms nothing was missed.

One edge to watch: the new name matches the asset name exactly. That is fine, because the asset is referenced only as a string inside Content.Load. The rename must not touch that string literal. The null-guarded lazy load keeps the same shape, and so do the zone arithmetic and the draw order of arrow, action, yes/no and pause.

This is part of a broader readability pass. The same effort renames Spri to PlayerTexture in the Test5 game. In NewGameMenu it gives clearer names to the assembly, loop variable, starter instance and Y offset, and it reuses the one assembly reference instead of calling GetExecutingAssembly a second time. Other files in that pass still need a look for similar names. Testing should confirm behaviour is unchanged. In both the top and bottom phone layouts, ArrowZone should keep the texture's dimensions and its anchoring in the screen area's left corner. The arrow texture should still load once and draw in the same place. A successful build is the main check that every reference moved.